When a player accepts a quest from the available-quests strip, the quest is accepted and the window's fade and panel order are restored before the icon has finished its flight: the icon is still shrinking and the assistant has not yet flashed. The flash on the assistant should then go out again instead of staying on. Accepting should wait until the whole animation, flash included, has finished.

Right now `EndAnimation` is attached with `OnComplete` to the `DOPath` tween that carries the icon to `jeeves`. That tween lasts 0.4s. The sequence keeps running after that: the scale-to-zero from 0.35s to 0.6s and the `FlashJeeves` callback inserted at 0.5s. So the fade and panel order are undone, and the quest is accepted by ID, while the icon is still shrinking and before the flash fires. The existing comment even says the path ends before those steps. The flash probably fires into a state that has already been torn down, and nothing turns it off afterwards.

I'll take `OnComplete` off the path tween and put it on `mySequence` itself. `EndAnimation` then runs when the last inserted tween finishes, at 0.6s, after the flash. I could instead add another `InsertCallback` at a fixed time, but that would break the next time someone changes a duration. Completing the sequence follows its real length. I'll update the inline comment and the summary on `EndAnimation` so they say 0.6s and after the flash. A test should accept a quest, run the engine loop for about a second, and assert that the "Flash" particle object under the assistant is inactive.